The manual-measures control no longer matches the current measure and trigger enumerations. Other screens and the demo data already use the new members, such as INIAC_ and INVAC_ for measures and OFF_ and BINARY_ for triggers, but this control still uses the old measure and trigger names. It needs to work with the current sets again. The ratio and impedance calculations should divide in the correct order for current-type first measures. The trigger combo boxes should store the right trigger for each entry, so saved settings and calculated results stay consistent with the rest of the application.

This control still uses the old enumeration members. In the impedance and phase calculations, a Select Case on m_DummyData.Meas1 decides which measure is the divisor. When Meas1 is MEAS_LS, MEAS_CS, MEAS_QS or MEAS_ZS, Meas2 is divided by Meas1, and the phase difference is Meas2 minus Meas1 through CastTo180. In every other case Meas1 is divided by Meas2. A third calculation uses the same pattern keyed on MEAS_Is and MEAS_Ib. In the trigger handlers, the selected combo index maps 0 to OFF_, and 1 through 5 to POSALL_, POSRANGE_, POSVAL_, NAME0_ and NAME1_, for both Trigger and TriggerStart.

The rest of the code has moved to a different vocabulary. The demo data in FrmMain now sets Meas1 to INIAC_, Meas2 to INVAC_, Calc to OFF_, and Trigger to BINARY_. Elsewhere in this class, the keep-values check tests for OFF_ instead of MANU, and the calc-storage branches compare against TRIGGER_ instead of VALUE. The MANMEASURE_MEASURE and MANMEASURE_TRIGGER enumerations in CommonEnums have probably been redefined, so these old names either fail to resolve or refer to values that no longer mean what the code expects. The fix has to be in this file.

For the divisor rule I map the meaning, not the spelling. The rule is meant to fire when Meas1 is a current, because then voltage divided by current gives the impedance. In the new set those members are INIAC_, INIDC_, OUTIAC_ and OUTIDC_, so both the magnitude branch and the phase branch switch on those four. The third calculation, whose comment refers to Is and Ib, is the AC-only case, so it uses INIAC_ and OUTIAC_. That comment, and the one above the first Select, still speak of the old measure names and should probably be reworded. The zero-divisor guards stay as they are: the first two calculations return 0∠0 and the third returns 0 when the divisor's value is 0.

For the triggers there are two options. One is to cast SelectedIndex directly to the enum, as the code already does for BinaryTypeStart. The other is to add aliases with the old names to the enum. I reject the aliases because the other files are dropping the old names, and keeping both would make the meanings ambiguous. I also keep the explicit Select Case instead of a cast. It pins each combo position to a named member and does not depend on the enum's numeric order. The new order is OFF_, BINARY_, SEL10A_MORETHAN_, SEL10A_LESSTHAN_, SEL10V_MORETHAN_, SEL10V_LESSTHAN_, applied the same way to Trigger and TriggerStart. The comment after the first block says the combo order must match the enum. I still need to check that the combo items, probably filled by the Combos helper, are listed in this order. The reverse path, which selects the combo index from a stored trigger, needs the same check.

There are edge cases. An index outside 0 to 5, including -1 when nothing is selected, matches no case and leaves the stored trigger unchanged. That is how the code behaves today. Saved test data may still hold numeric values from the old enums, and after this change those values decode to new members, so existing saved files probably need a look. Combos.GetOutputMeasureCalc presumably switches on the same measure members and should be checked against the new names too.

Tests should cover the following. With INIAC_ and INVAC_ the result is Meas2 divided by Meas1, with the phase taken as Meas2 minus Meas1. With a voltage as Meas1 the division order is reversed. A zero divisor yields 0. Each combo index from 0 to 5 stores the intended trigger in both Trigger and TriggerStart.